The About page, like many other screens in the user center, looks up its localized strings by bare integer IDs such as 15043, 10166 and 10164. From the call site there is no way to tell which string a number stands for, a mistyped number still compiles and silently shows the wrong text, and finding every place that uses a given string is guesswork. I want these screens to refer to their strings by readable, named identifiers for the title, the version label, the agreement row, the update row and the update status texts. The text users see must not change.

Right now the About form passes magic numbers into Language.StringByID and into TextID. SetTitleText uses 15043. The version label joins the text for 10166 with CommonPage.CodeIDString. The two menu rows use 10167 and 10168 as captions. The download button uses 10164, both as its TextID and in the progress text built in the download callback. The status text on the right of the update row is set to 10161 when a newer version is available and to 10160 when the app is already current. None of these numbers tells a reader what it means, and only the Chinese comment 版本升级 hints at what one row does.

The other user-center forms have the same problem: the residence room editor, device management and the PIR sensor work mode page all use bare IDs. So this is a project-wide move to named constants on R.MyInternationalizationString, and the About page is one part of it. I use named fields on that class and not a local enum or constants inside this form. The other screens reference that shared class, so a string used on several screens, such as Updating or uSave, has one name everywhere and no copies that can drift apart.

This has to be purely mechanical. The constant I choose for each place must hold the same integer the code uses today, or the user sees different text. The mapping for this file: uAboutMe is 15043, VersionCode is 10166, SLA is 10167, UpdateVersion is 10168, Updating is 10164, Update is 10161 and TheAppVersionIsNewest is 10160. I need to check each value against the definitions in R. Some names are not obvious. SLA for the agreement row is one, and uAboutMe carries the "u" prefix that user-center strings seem to use. Misreading a name would slip through a compile just like a wrong number would. The progress text must keep its exact format: the Updating string, a space, the integer percentage, then a percent sign. The row click handlers, the autoUpdate branch and the ShowErrorMode arguments do not change.

One edge case: TextID is an int property, so the constants have to be int fields that the compiler accepts. If any were static readonly and not const that would still be fine here, since these are plain assignments and not attribute arguments or switch labels. It is also worth checking that no constant is missing from R for a number used here. If one were missing, the build breaking would be the right signal, and I would add the entry with the old value instead of guessing.

To test, I want the rendered strings on the About page in each supported language to stay exactly the same: the title, the version label with the code ID, both row captions, the update status in both the up-to-date and the update-available cases, and the button text during a download, including the percentage suffix. A simple assertion that each named constant equals its former integer would also pin the mapping down cheaply.